Every time the user switches to one of the course tabs, the refresh button's right-click menu gets rebuilt, and the old menu is never released. The button's mouse-down handler is also attached again on every switch, so after several tab changes a single right-click runs the handler several times. Switching tabs should leave exactly one live menu and one subscription per button.

On the tab-selection path, when the selected tab is the one with btnRefreshTreeView, the code creates a new ContextMenuStrip for buttonContextMenu. It fills it with the clear-cache item and a cancel item, then does `MouseDown += btnRefreshTreeView_MouseDown`. The tabPage3 branch does the same thing with buttonContextMenu_P3 and btnRefreshTreeView_P3. Nothing disposes the previous strip, which is a component holding native resources. Nothing unsubscribes the handler either, so its subscriptions pile up, one per visit to the tab. I'll keep the rebuild-on-select design, because the other branch code may rely on a fresh menu. Before each rebuild I'll dispose the old strip with a null-conditional call, since the first time through the field is still null. Right before each `+=` I'll add a matching `-=`. Removing a handler that was never attached is harmless, so the pair keeps exactly one subscription. I'll update the comment to say this.

A test should switch between the tabs several times, then right-click each refresh button once. It should check that the menu shows and its items act a single time. It should also check that the earlier strips have been disposed.